The series and template setting lookups filter on a property named InstallAppId. That property sits in the property enums of SeriesSetting and TemplateSetting next to the properly named InstalledAppId, so it is a duplicate. The lookups should use InstalledAppId, the name that matches the entities' real field, so the enums can drop the stray alias. This matters because the filter is built from the property name as a string. A name that does not match the stored column probably makes these lookups fail or match nothing.

In this manager, three methods build an Exp filter by calling ToString() on an enum member, and all three filter on the installed app using InstallAppId. Two of them are SeriesSetting lookups: one also filters on AppIsActive, the other on PaymentModeId. Both use the { 0, BranchId } and { 0, LobId } arrays, so specific rows come ahead of shared zero rows. The third is the TemplateSetting lookup, which matches lob and branch exactly. Both Property enums already have InstalledAppId as a member; for TemplateSetting it sits near the top of the list. InstallAppId looks like an alias that was tacked onto the end. Because the filter column is just the enum name as text, InstallAppId probably does not match the column that actually holds the installed app id.

I want to swap the three filters to InstalledAppId and then delete InstallAppId from both enums. Keeping the alias next to the real member would only invite the same mistake again. Removing it means any other use of it stops compiling instead of building a bad query. After the removal I still need to search the project for other references to InstallAppId. The nearby contact and employee lookups are getting the same kind of cleanup, renaming LineOfBusinessId to LobId and SapInNumber to sapcin, so the property names match the entity fields there too.

Everything else in these methods stays as it is. The branch and lob arrays, the AppIsActive and PaymentModeId checks, and the GroupId 1 filter on templates are untouched, so only the column name changes. A test should run each lookup against an installed app id. It should check that the generated filter names InstalledAppId, and that the right series or template row comes back for a matching app.